The sensor-settings code, and math expressions across the project, are cluttered with explicit `(double)` casts on arguments that C# already widens to double implicitly. Examples are the calls to `Math.Sin` and `Math.Cos` in the coverage-circle and least-squares-fit circle plotting, and the squared-deviation sum. The casts make dense formulas harder to read and review. Strip the redundant widening casts so the expressions read cleanly. Every computed value, drawn shape and rounded result must stay exactly the same.

In the circle-plotting loop, the code turns the parameter arrays into screen points. `fSin_t` and `fCos_t` are used for the coverage circle when `bPlotCoverageCircle` is set. `fSin_s` and `fCos_s` are used for the least-squares-fit circle around `fCompassOffset_X_Incoming` and `fCompassOffset_Y_Incoming`. Each float element is cast to double before it goes into `Math.Sin` or `Math.Cos`. The variance-style sum later does the same: it casts both `X[i_step]` and `fSampleMean` to double before subtracting and squaring with `Math.Pow`. `Math.Sin` and `Math.Cos` take only a double, so a float argument is widened implicitly. The explicit cast is noise and changes nothing.

The subtraction needs more care. If both operands lose their cast, the subtraction runs in float and only the result is widened. That can change low-order bits. So I drop the cast on `X[i_step]` but keep `(double)fSampleMean`. One double operand is enough to force double arithmetic, and the result is bit-identical to today's. I keep the outer `(float)` casts because the assignments target float arrays and `f_sum`.

The other touched sites need the same attention. In the belt-pen width code I keep `(double)` on the pen width, so the multiply stays in double. In the progress-bar rectangle, one operand must still force floating-point division, so integer division cannot creep in. `500.0` or a `(double)iSampleCounter` already does that. In the bucket-width code, dividing a float expression by the literal `2` still divides in float. I should probably check the remaining files for any site where removing a cast would make integer arithmetic out of float or double arithmetic. A test should check that the plotted circle coordinates and the computed deviation sum match their current values for fixed inputs, including the case where zero entries in `X` are skipped.